The image-to-PDF tests repeat the same boilerplate in several places: reading the output PDF, finding the picture on the first page and decoding it into a bitmap. One test also draws its own half-red, half-transparent PNG by hand, even though the shared test base already has a helper for half-red test pictures. I want these tests shorter and consistent with each other, with no change to what they check. That way, new checks on embedded images are quick to write and the fixture drawing lives in one place.

Today each test that inspects the embedded picture does the same steps inline. It reads the output with `Read`, takes `Pages[0]`, pulls the XObject stream via `ImageOf` and wraps it in a `MemoryStream` and a `Bitmap`. I want a small private helper in this test class that takes the PDF path and returns the decoded first-page picture as a `Bitmap`. Callers then only need a single `using` around the bitmap. The helper does not dispose the `MemoryStream`. That is acceptable: GDI+ needs the stream alive for the bitmap's lifetime, and a memory stream holds no unmanaged resources.

The transparency test currently creates a 40×20 bitmap, fills the left 20 pixels red and saves it as PNG. The base class `Pic` clears the bitmap to blue and then paints the left `w / 2` red. If I give it an optional right-side colour that defaults to blue, I can pass `Color.Transparent` and get the same picture: left half red, right half transparent. Existing callers keep the blue default. Two things still need a look. `Pic` picks the format by extension, so this branch's `name` must end in something other than ".jpg" to stay PNG and keep its alpha. And `path`, which the test passes to `Build`, must resolve to the same file `Pic` writes.

The assertions stay as they are: the phone test still checks the decoded width and height, and the logo test still checks that the transparent bottom-right pixel comes out near white.